The seek-request checks in the MediaInfo buffer-reading loops compare the parser's go-to offset against `unchecked((long)-1)`. That form is noisy and hints at an overflow concern that does not exist. The "no seek wanted" sentinel should read as a plain `-1`, with identical behaviour.

Both read loops call MediaInfoNativeMethods.OpenBufferContinueGoToGet(_handle), which is declared to return a long. They then compare it against `unchecked((long)-1)`. The comment already says -1 means the parser wants no seek and any other value is an absolute offset. Casting the literal -1 to long cannot overflow, so the unchecked wrapper does nothing. It probably survives from a time when the return was treated as an unsigned 64-bit value. As written, a reader may think some wraparound matters here.

I will write `seekTo != -1` in both places so the two loops stay consistent. The int literal widens implicitly to long, and the comparison is the same. I do not need to confirm that the P/Invoke return type really is long and not ulong, because seekTo is declared long in both loops and the plain literal is compared against seekTo. No behaviour changes. The existing tests covering the non-seekable-stream branch and the absolute-seek path should keep passing as they are.